If I try to log in to a panel that is marked to be kept in history, and its name is already used by a different stored panel, the login just fails with an error. I want to be warned and asked whether to go ahead and log in without saving it. That way I can still connect, and the stored entry stays as it is.

Right now CheckConnectedPanelDecorator reads stored_panels_list.json. If another stored panel has the same name and IsSamePanel says it is a different panel, the decorator throws a MessageExceptions with ErrorTypes.MessageError. The login stops there. I want the same exception to carry ErrorTypes.ConfirmationError, so the UI asks the user instead of dead-ending. I'm changing the severity and not dropping the check, because silently logging in would hide the name clash. I also need to update the class summary. What still needs a look is whether the handler for ConfirmationError really retries the login with WillBeSavedInHistory off. If it does, the second attempt goes past the history write, and the existing entry is not overwritten by the new one.

The existing test sets a different port and expects an "[error]" line. I'll rework it so the test harness answers "y". The second login should be a real, reachable connection: ConnectionMode 1 through the IP receiver at 127.0.0.1 on ReceiverPort, with the panel's account and password. The test should then wait for "[confirm] " plus the WARNING prefix and the name-in-use text. It should reach InitializingViewModel, and it should check that the stored JSON does not contain "ConnectionMode":1, so the new panel was not saved.